Several methods in the Telro code create objects or fill variables that are thrown away straight after. A reader is built with `new claDataReader()` and then replaced by the provider's reader. Local variables hold a value only for it to be returned on the next line. This noise makes the code harder to read. It should be tidied up without changing any behaviour.

In the query method and in the agenda-deletion branch of the event deletion, the code builds a `claDataReader` with `new` and then at once overwrites it with `_oBase.DataObjectProvider.NewDataReader()`. The first object is never used. The method that turns an integer into `eTypeReccurence` sets `eType` to `Undefined` (with a stray extra semicolon), then overwrites it with the cast and returns it. I plan to declare each reader directly from `NewDataReader()` and to return the cast directly. I am keeping the cast as it is. Any integer still maps straight to the enum and out-of-range values are still not rejected, as its comment says, so adding a check here is out of scope.

The same clean-up fits two other spots. One is a string conversion that returns its temporary. The other is the id computation that declares a `value` local only to return it, which can return the expression directly. The only risk is the discarded `new claDataReader()`: if its constructor has side effects, dropping it changes behaviour, so that constructor still needs a look. Existing tests of querying, deletion and the recurrence conversion should pass unchanged. A test should also confirm that unknown integers still cast without error.